Model equality is wrong for the NSX policy binding models. `Equals` compares `AdditionalProperties` by reference, so two objects deserialized from identical JSON with extra fields are never equal. Their hash codes also differ. Equality and hashing should depend on the content of the extension data.

Today `Equals` ends by checking `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Any two instances that each hold their own unknown-property data come out unequal even when the JSON is the same. `GetHashCode` has the matching fault: it mixes in `AdditionalProperties.GetHashCode()`, which probably reflects object identity and not content. I want the comparison to work on the backing `_jsonExtensionData` token. `JToken.DeepEquals` gives structural equality, and `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with it. I am choosing those over writing a dictionary comparison by hand. The hash stays behind the existing `AdditionalProperties != null` guard. If `_jsonExtensionData` can be null while that guard passes, I still need to check how the comparer handles a null token.

The same pattern is in many model classes, so each of them needs the identical edit. Some files may lack a `using` for `Newtonsoft.Json.Linq`; those can use the fully qualified name. Tests should check three things. Two objects deserialized from the same JSON with extra properties must be equal and have equal hashes. Different extra values must make them unequal. Objects with no extra data must still compare equal.